The SDP field classes, including the email ("e=") field, copy each backing field into a throwaway local before returning or formatting it. That adds noise without changing behaviour. Simplify these getters and ToString bodies so they read cleanly, with output and behaviour unchanged.

In the email field class, ToString copies emailAddress_ into emailAddressTmp and then formats "e={0}{1}" with that copy and ParserHelper.CarriageReturnLineFeed. The EmailAddress getter also goes through a local before returning. Strings are immutable and nothing else touches the local, so the copies carry no meaning. I will use emailAddress_ directly in both places. This is the same cleanup I am doing across the other SDP classes (title, bandwidth, connection, attribute), so the pattern stays consistent. I am not adding null checks or other formatting changes, because that would change behaviour.

Behaviour must stay the same. A null address should still format as empty, giving "e=" followed by CRLF. A test should check that ToString produces "e=" plus the address plus CRLF for a normal value and for null. It should also check that EmailAddress round-trips through the setter and getter.